The list, row-navigation and search calls build an EXEC string for the data stored procedure, and they put the session ID into it as a bare literal. When the session ID is not a plain number, as a textual session identifier usually is not, the SQL does not parse and the page gets an error instead of data. The session ID should reach the procedure as a proper string value in every generated query: ALL, RowFirst, RowLast, RowPrevious, RowNext and the search query. This must hold across all model classes that follow this pattern.

Every query builder in this class concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID, "0")` straight after `@sysSessionID    = `. The same is true of the paged listing, the four row-navigation methods and the search class's builder. The user entry ID goes in the same way, and that is fine for a numeric value. The session ID is a different kind of value. If the stored session ID contains letters or dashes, the resulting text reads as an unquoted token and SQL Server rejects the batch. Only a numeric value such as the fallback `"0"` happens to produce valid SQL today, so the code works only when the session ID is numeric or no real session ID is present.

The fix is to emit the session ID as a quoted string literal. The code already has a convention for this through the `MyCode.Utils` helpers. `valNull` handles the search text, and `SingleQuotesExceptNull` wraps a value in single quotes unless it represents null. Wrapping the existing `GetSessionValue` call with `SingleQuotesExceptNull` changes only the formatting of that one argument. The parameter name, its position, the session key and the default all stay as they are. I prefer this to using `valNull` here because `valNull` is the helper the code uses for the free-text search, and the session value needs the null-aware quoting the other helper's name suggests. I also prefer it to switching these builders to parameterised commands. That would change the return type these static methods hand to their callers, and it would ripple through every consumer of the returned string.

The change has to cover every place the session ID is spliced in. In this class that means the paged method, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and the search builder's `,@sysSessionID` line. The sibling model classes use the same pattern in several styles. Some use named `@SessionID=` assignments. Others pass positional arguments after `'select-All'` or `'select-RowFirst'`, and some of those sit inside `#if REPEAT` blocks. I need to update them all the same way, including the blocks that only compile conditionally. If I don't, turning that symbol on later would bring the bare literal back. I should also grep for any remaining `GetSessionValue(Sessions.SessionID` that is not wrapped.

There are a few edge cases. When there is no session, the default `"0"` now goes out as `'0'` rather than `0`. That only works if the procedure's session parameter is a character type, which I should confirm in the procedure definitions. Where `GetSessionValue` can yield an empty string or a null marker, `SingleQuotesExceptNull` probably leaves a null unquoted so the procedure receives `NULL`. I should check its exact rule for empty strings. I also need to check how the helper treats a value that itself contains a single quote. The literal has to stay well-formed, so it may need escaping.

Nothing else in these methods should move. The user entry ID stays unquoted. The search text still goes through `valNull`. The page numbers and row IDs are still formatted with `CultureInfo.InvariantCulture`. The optional search filters keep their existing null checks and `valNull(..., true)` formatting.

A test should set a non-numeric session ID and assert two things. First, each builder's output contains the session ID enclosed in single quotes at the `@sysSessionID` (or `@SessionID`, or positional) slot. Second, the surrounding text is otherwise unchanged. A second case with no session set should pin down the fallback output. An integration check that runs one generated statement against the database would confirm the procedure accepts the quoted value and returns rows.